When a wool is consumed, the experience it grants is worked out inline from the ball's expRate with a hard-coded base of 10. A comment claims this equals the ball's expPerWool, and the wool-count estimate already uses that value. Experience awarded should come from the same source the estimate uses, so the two cannot drift apart. Variable names in the estimate should also read clearly.

In CharacterPlayState, the consumption path computes exp as Mathf.RoundToInt(10 * ballMetadata.expRate) * consumedCount. A comment says this is the same value as ballMetadata.expPerWool. The wool-count estimate a little earlier multiplies by ball.expPerWool to decide whether the ideal count would overshoot the remaining exp. So the amount awarded and the estimate read two expressions that only agree by convention. If the base of 10 or the rounding changes, or expPerWool is defined differently, they silently diverge, and the estimate stops matching what AddExp actually receives. I'll use ballMetadata.expPerWool * consumedCount directly and drop the comment, since it becomes redundant.

I still need to check how expPerWool is defined on BallMetadata. If it is not exactly RoundToInt(10 * expRate), awarded exp changes for some balls, and level-up timing in saves could shift. While here, I'm renaming ball to ballMetadata and genuine to woolCount in the estimate, to match the consumption block. The rounding-up logic stays as it is. The tower payout elsewhere gets a similar tidy-up by dropping a redundant multiply by 1. A test should pin that consuming N wools adds exactly N * expPerWool. It should also check that the estimated count, when consumed, reaches the remaining exp without needing an extra wool.